In the drawing code for the footer and season row, the variable that decides whether the season row is drawn has an unhelpful name and is initialised through a redundant ternary. Rename it and simplify its initialisation so the code reads clearly, with no change in what gets drawn.

The boolean `flag` decides whether the season row is painted below the tab content. It starts true whenever `scrollValue_` is not 0. On the first tab it is set true in two places: in the type 25 branch's else arm, where no command gets drawn, and in the `TYPE_BEST_RECIPE` branch. The comment above it already explains this, but the name says nothing about it. The initialiser `scrollValue_ != 0 ? true : false` is a ternary that only restates a boolean comparison.

I'm renaming it to `showSeason` and using the comparison directly. The name matches the comment's wording and the `if` that guards the season drawing. The rename has to reach the declaration, both assignments on the first tab and the final guard, so that no reference to the old name is left behind. Behaviour should stay identical. A quick check is that the first tab shows the season row only for type 25 without an order and for the best-recipe screen, and that every other tab always shows it.